With the Potentials module chosen and no item ticked, pressing "send and add" is refused with a message, but the mail is still sent if the user then cancels the dialog. A refused add should send nothing, and the caller should see that.

In the search-and-add form, sendAddButton_Click sets FormResult to true and then calls add_button_Click. The comment says it does this first because add_button_Click closes the form, and the caller reads FormResult once the dialog ends. When curMod is Constants.potentialModule and entityIDs is empty, add_button_Click shows MsgBox_selectOneItem and returns early. FormResult is left true and the dialog stays open. If the user then switches modules and presses Cancel, the caller still reads true, so the draft goes out.

I keep the existing order, because the comment ties it to the form closing, and clear FormResult to false on that refusal path, right before the return. That way whoever sets the flag does not have to predict the outcome. I will update the comment in sendAddButton_Click to say that a refused add clears the flag again. Other early returns in add_button_Click may need the same treatment and still need a look. A test should open send-and-add, choose Potentials, press send-and-add, switch to Contacts and cancel, then assert that FormResult is false and the draft is not sent.